Refetching the gacha list makes duplicate entries pile up. During old-team migration, only the first team's party request is actually waited for, and later ones run on without waiting. A load-step check can also move the step back to 1 after it has gone further. Refetches should give a clean list, every team's party request should be awaited, and loading should never step backward.

onGetGachaList adds each GachaInfo to _renrarexInfoList without clearing it first, so a second fetch doubles the entries. GetRenrarexInfoData returns the first match, so stale entries can win over new ones. Clearing the list before the loop makes each response replace the old one, and I'll update the doc comment to match. In the old-team loop, the wait after RequestHelper.getParty needs _teamCount above zero. But _teamCount only goes up and is never reset, so after the first response the later waits pass at once. Resetting _teamCount to zero right before each getParty call makes every request wait for its own response. I'm keeping the counter instead of adding a separate per-request flag, since the rest of the code already depends on it.

In the load-state branch, the else-if sets _loadStep = 1 whenever _serverError is Error_None, even if loading has already gone past step 1. Requiring _loadStep < 1 stops that step backward. Tests should check three things: a second gacha fetch leaves no duplicates, each team request blocks until its own party response, and _loadStep never falls back once it is above 1.